The community share/forward view model resolves its button labels and its share-limit hint through `nameof(TransKey.X)`. That ties it to a separate key type, which the plugin should not depend on. The wanted outcome is that "Send", "Cancel" and "LimitSharedCount" are still looked up by key as before, with the same text, but without needing `TransKey`.

Right now the view model builds `SendShareCommand` and `CancelShareCommand` with `TranslateHelper.Translate(nameof(TransKey.Send))` and `nameof(TransKey.Cancel)`. When five or more addresses are checked, it shows a hint through `nameof(TransKey.LimitSharedCount)`. A `nameof` only turns into the member name as a string, so the key that reaches `TranslateHelper` is just "Send", "Cancel" or "LimitSharedCount". Passing those string literals directly produces exactly the same lookups and drops the reference to `TransKey`. That is the same style as the existing `Translate("ForwardTo")` call in this constructor. Keeping `nameof` would mean keeping `TransKey` around only to generate strings.

The risk is losing compile-time checking: a typo in a literal fails silently at lookup time. So I'll copy the member names exactly. The Training plugin moves from `nameof(Strings.X)` to literals in the same way, and other `TransKey` users probably need a look too, along with any `using` that is no longer needed. A test should check that the send and cancel labels and the limit hint still resolve to their translated text.